When the campaign tests enter a mode other than lab story or dungeon, the helper that puts the game in the state the main menu leaves it in wipes the achievement order. The game itself probably leaves that order alone, so these tests do not reproduce a real visit. The helper should keep whatever order is already in place.

Enter sets the static m_mode and then adjusts BaseAchievement's order. For M_LAB_STORY it calls InitNEXT_IDForLab. For M_DUNGEON it calls InitNEXT_IDForDungeon. For every other mode it calls ACHIEVEMENTS_ORDER.Clear(). The comment explains that last branch as "none yet out of the campaigns". That assumption does not hold for a later visit. If a test enters lab or dungeon first and then a normal campaign, the real main menu probably keeps the order it already had. The helper throws it away instead, so later assertions run against a state the game never produces.

I am dropping the clear branch and leaving ordinary modes untouched. The lab and dungeon initialisations stay. Turning the second branch into a plain `if` does not change behaviour, because the two modes cannot both match. I am rewording the comment to describe the mode together with its achievement order, and to note that the singletons reset to null on every visit, including a later one. A test should enter lab or dungeon and then a normal campaign, and check that the achievement order is still there.